The "store parameters" signature sent to object 1010h sub 1 is written as a bare literal at every save step, in several forms (hex, decimal, string parse). I want one shared definition so every save step sends the same value and no single step can drift.

Right now this save step passes 0x65766173u straight to CanOpenLib.Write_SDO_1010_1, and other steps spell the same value differently: signed hex, unchecked(0x65766173), the decimal 1702257011, and even Convert.ToUInt32("0x65766173", 16). They all produce the same 32-bit value, but only by coincidence of care. A typo in one step would quietly break saving to EEPROM for that path alone. Defining a single uint const on CanOpenLib, named SDO_1010_SAVE, beside Write_SDO_1010_1, gives everyone the value in one place. I prefer that to a per-form helper or leaving the literals with better comments.

It must be a const uint so it fits the existing parameter without casts, and the runtime string parse goes away. Every call site needs updating, and there are probably more beyond the ones I have open. A test should check that the constant equals 0x65766173 (1702257011) and that Write_SDO_1010_1 sends it unchanged.